When the cached search definition for an entity search id is missing or is not a string, GetCadastroCliForByEntitySearchId passes null on to the search method. An expired or wrong id should just give an empty result, not depend on how the search treats null.

Right now GetCadastroCliForByEntitySearchId reads the cache entry with an 'as String' cast. A missing entry and an entry of the wrong type both become null, and that null goes straight into GetCadastroCliForByEntitySearch. What that method does with a null definition still needs a look. It may throw, or it may build a query with no filter. Neither is a sane answer for a stale or bogus id. I want the id lookup to handle this itself and return an empty IQueryable of CadastroCliFor, so callers can keep composing and enumerating it as usual.

I could instead put a null guard inside GetCadastroCliForByEntitySearch. But that method may have direct callers with their own expectations, and the cache-miss case belongs to the id-based entry point. So I check right after the cast and return Enumerable.Empty<CadastroCliFor>().AsQueryable(). I also update the comment, since it currently says the null is passed on unchanged. Reading still leaves the cache entry in place. Tests should check that an unknown id gives zero rows, that a non-string cached value gives zero rows, and that a valid cached definition still returns the same results as before.